The emitted code that builds the Oracle command sets the output data-reader parameter's OracleDbType to a bare literal 121, meant to mean a ref cursor. Nobody reading the generator can tell what that number stands for, and it is silently wrong if the provider's enum value ever differs. The parameter type should come from the provider's own definition so that the intent is explicit and tied to the real value.

The generator emits statements that create a parameter through v_comando's CreateParameter, assign its OracleDbType property (reached via v_tipoParametroBdOracle) and set Direction to ParameterDirection.Output. Then it adds the parameter to v_coleccionParametros and stores the command in the field on p_this. The OracleDbType value is written as Expresion.Entero(121). The intent is clearly a ref cursor, since this parameter is what the data reader is read from. But 121 is a magic number, and nothing links it to Oracle.ManagedDataAccess's enum. The Direction assignment right below already casts a real enum, ParameterDirection.Output, so doing the same here keeps things consistent.

I'll add a using for Oracle.ManagedDataAccess.Client and pass (int)OracleDbType.RefCursor. The emitted code is unchanged in shape, still an integer constant assigned through reflection on v_tipoParametroBdOracle. So the only new dependency is at compile time, and the project probably needs a reference to the managed Oracle assembly, which I still need to check. If the namespace introduces a name that clashes with existing usings, it will show up at build time. A test should generate a command for a procedure that returns a cursor and check that the output parameter's OracleDbType equals RefCursor and that a reader can be opened on it.